The scripting parser still relies on the engine's shared general-purpose helper library for its basic building blocks, such as optional values and located values. Because of this, the parser cannot be read, changed or reused on its own, and changes to the shared helpers can break it. The parser should carry its own building blocks within the scripting parsing code, and the type-level grammar should stop depending on the shared helpers. Every type expression must still parse to the same node with the same location and the same errors as it does today.

Right now the type-level grammar imports `Engine.Helper` to get `Maybe` and the located-value helpers. It builds optional parts with `Maybe.New`. When parsing a property or member it uses this for the optional `this`-type name, the declared type and the initial value. It also wraps concrete nodes such as `UnionTypeExpression`, `FunctionTypeExpression`, `ParenthesizedTypeExpression`, `BooleanLiteralTypeExpression`, `TextLiteralTypeExpression`, `TypeOfExpression` and `ReturnTypeExpression` with `Replace(...)`. The result is then handed to `ParseResult.Ok` where a `ParseResult<TypeExpression>` is expected.

Once the parsing layer has its own `Maybe`, `Located` and `ParseResult`, the `Engine.Helper` import can go. The parsing-local `Maybe` uses `Some` for the present case, so the three `Maybe.New` calls become `Maybe.Some`. `Maybe.None` keeps its name, so the empty function-argument name in the arrow-type rule stays as it is.

The trickier part is type inference. `Replace<U>` infers `U` from its argument, so `location.Replace(expr)` yields something like `Located<TypeOfExpression>`. The parsing-side `ParseResult<T>` is a plain struct with no variance. I also don't expect `Located<T>` to convert from a derived instantiation to a base one. So the result no longer lines up with `ParseResult<TypeExpression>`. `SelectLocated` has the same problem in `Parenthesized`: its `U` would be inferred as `ParenthesizedTypeExpression`.

I could cast each node to `TypeExpression` at the call site, or try to add a conversion on `Located` or `ParseResult`. C# does not allow a user-defined conversion between two instantiations of the same generic type in a way that would cover every base/derived pair, so the conversion idea is out. Casting works, but naming the type argument is clearer: `Replace<TypeExpression>(...)` and `SelectLocated<TypeExpression>(...)`. That states the intended result type directly and does not change any value or location.

I need to watch the nested `Replace` calls. In `BooleanLiteral`, the inner `value.Location.Replace(true)` must keep inferring `bool`, since the literal node wants a located boolean. Only the outer call gets the explicit type argument. The union rule's location still comes from `Located.Union(list[0], list[^1])`. The comment there still holds: when trailing operands are missing, the span is shorter than the consumed text. The function-type rules keep their locations, `combined` in one and `argList.Union(end)` in the other, and `typeof` and return-type expressions still span `start.Union(end)`. The other grammars, at least `ExpressionGrammar`, which this file calls, probably need the same treatment. Every site that wraps a derived node into a base-typed result needs checking.

Tests should confirm that parsing is unchanged. A union with a missing trailing operand should keep its shorter location and its errors. An arrow type `a => b` and a parenthesised function type should both produce `FunctionTypeExpression` with the same spans. `true` and `false` should parse in any letter case to boolean literal types. A text literal type, `typeof` and return-type expressions should keep their spans. A member declaration should fill the optional `this`-type, declared type and initial value when present and leave them empty when absent.